The mutate confirmation dialog's question ("…を …こ 使って へんしん しますか？") stays in Japanese in other languages, because the translation lookup never matches. It should be translated like other dialog text, still showing the mutate item name and the price with thousands separators.

In MutateConfirm, LabelMutate.text is built by running string.Format on the Japanese template with mutateName and mutatePrice first, then handing that finished string to L10n.Format. So the localization layer probably receives a sentence with the name and the number already substituted, such as "…を [ffd800]1,200[-]こ…", rather than the template. No translation entry can be keyed on every possible name and price, so the lookup misses and the Japanese text comes through. It is also fragile: if a name ever contains a brace, the second formatting pass could misread it.

The fix is to pass the raw template and the arguments straight to L10n.Format. It can then look up the template, translate it, and apply {0} and {1:#,0}, so the separator formatting and the [ffd800] colour tags are kept. The "{0}所持数" label just above uses a similar pre-format-then-lookup shape through L10n.Get, and it probably needs its own look. A test should set a non-Japanese locale and check that LabelMutate shows the translated sentence, with 1200 shown as "1,200".